The shared device-model enums (ConnectionState, AccessLevel, MobilePlatform and others) have been renamed. Several places, including the iOS setup guide's readiness mapping, still refer to the old member names, so the project doesn't build. All callers need to use the current names. The same states must still map to the same readiness outcomes.

In IosSetupGuideViewModel, the readiness switch matches on ConnectionState.Ready and ConnectionState.Trusted. Neither name exists in the enum anymore. It now has Disconnected, Detected, NeedsAuthorization, Recovery, Bootloader and Connected. AppleDeviceClient now sets NeedsAuthorization when the phone has not accepted "Trust This Computer", and Connected once the lockdown query succeeds. So I map Connected to IosReadyState.Ready and NeedsAuthorization to IosReadyState.WaitingForTrust. The old Trusted arm was already meant to be the "tap Trust" prompt, so I'm not inventing a new state. The not-null and null fallbacks stay as they are.

The Android SetupGuideViewModel, AdbClient, AppDetector and ImportedSourceDetector need the same rename. I'll also grep for any other callers still using old names such as Ready, Unauthorized or Ipados. A test should check that a device in NeedsAuthorization yields WaitingForTrust and a device in Connected yields Ready with the display-name title. Any other non-null state should still yield NotDetected.